The login helper contains leftover noise that makes it harder to read. The method listing login names copies its result into a throwaway object before returning it, and the password-change path sets a status flag in a way that appears redundant. Tidy this without changing behaviour.

The method that queries `cb_User` and projects each row to an anonymous object holding `lgnname` assigns the list to a local `object obj` and returns that. The method already returns `object`, so the list converts implicitly. Returning `data` directly gives the same result with less clutter.

In the password-change method, when the count of users matching `dzyid` and `oldPwd` is above zero, the branch starts with `tag = 0;` and then builds a `cb_User` carrying the new `kl`. I still need to check where `tag` is declared and assigned. If it is probably initialised to 0 before this point, or always set again after the update, that first assignment is dead and can go. If some path relies on it being reset here, I keep it. A test should confirm three things: the name list still comes back with the same entries, a correct old password still updates the password and gives the same result as before, and a wrong old password still fails as before.